Bootstrapping the SDK can hand out a service that isn't ready. A call made while the first is still initializing gets an uninitialized instance, and a failed initialization leaves a broken instance that every later call returns. Callers should only ever receive an initialized service, and a failure should allow a retry.

Right now `_Bootstrap` assigns the new `BraroNiaService` to the static `Sdk` before it awaits `Core.EnsureInitialized()`. Any call that arrives during that await sees `Sdk != null` and returns the half-ready object at once. If initialization throws, `Sdk` stays set, so every later call returns that broken instance and never tries again. The cause is the same in both cases: the instance is published before initialization finishes. I'll build the service into a local, await its initialization, and only then publish it with `Sdk ??= sdk`. That way the first call to finish wins, and a failed call leaves `Sdk` null.

Caching the in-flight task instead would make concurrent callers share one initialization. But a faulted task would then need to be evicted, and that adds more moving parts than this small fix. The catch with my approach is that overlapping calls each build and initialize their own instance, and only one is kept. That extra work probably deserves a look later. The existing comment about ignored arguments also needs to be updated to describe this. For the test, I'll start two `Bootstrap` calls back to back. The second should not complete synchronously. Both should resolve to the same instance.